Rating values downloaded from the server come out wrong, often as zero, on devices whose system locale uses a comma as the decimal separator. The parsed rating should match the server data on every device, whatever the locale.

When a rating row is parsed, the fifth field goes through double.TryParse with no culture argument, so the current thread culture applies. On a locale such as German or Russian, a value written with a dot separator is read differently, or the parse fails. A failed TryParse leaves ratingValue at zero, and nothing reports the failure. The other fields are integers or strings, so only this double depends on the culture. I will switch to the overload that takes NumberStyles and CultureInfo.InvariantCulture. Setting the culture globally would also work, but it touches far more than this parser.

For the styles I am using Float with AllowThousands. Float accepts signs, whitespace, a decimal point and an exponent, and AllowThousands tolerates comma group separators. One edge case needs a look: if the server ever sends a value with a comma decimal, it will now be read as a grouping separator and give a much larger number instead of failing. I will probably check the server's output format to rule that out. A test should parse a row such as "1234.56" under a comma-decimal culture, plus a value in exponent form, and expect the same doubles as under the invariant culture.